A ball that has been hit rolls less far than its shot speed and the surface's friction should allow. Putts on the green stop short, and balls coming off other shots settle a little early. The roll is wanted to follow the intended model: the shot's speed, slowed by the combined friction of the surface and the ball. Shots and putts should then carry the distance the player's pull gives. Several challenge scenarios check exact resting spots, so their expectations have to match the corrected roll and still describe the same outcomes.

The challenge tests pin exact ball and object positions after scripted shots. The bubble test expects the ball to have rolled on past the bubble to (0.7, 1.3, 2.9). The lava switch tests expect the ball to rest on the pad at (-2.5, 1.3, 8.0). Those numbers were recorded with the current roll, which gives up speed faster than the speed-and-friction model intends. Once the roll is corrected, the same shots carry slightly further. I expect about (0.7, 1.3, 3.1) past the bubble and (-2.5, 1.3, 8.1) on the lava pad. The x and y values do not move, and the z values grow by a step that is small relative to the scene, which fits a friction fix and not a change in aim.

I am keeping these as exact expectations, not ranges. Their purpose is to show the scenario plays out the same way: the ball still passes the bubble without being stopped, and it still rests on the pad while the lava rises past it. The other assertions keep their values and their comments still hold: the bubble and spinner states, the lava surface at 0.5, the star beside the lava's hole, and the fail view. The starter timer test also keeps its 11.71 reading, because that depends on frame counts and not on the roll.

In that starter test I also shorten the wait before "show" from 4 to 3 seconds. The star is now wired into the in-game view's collection handling, so the view probably changes later once the star is taken. The snapshot should come before that change, so it still captures the state the test means to check. I should confirm that the star's position reading is still right with the shorter wait.

Exact coordinates do not test the physics itself, so a separate putt test on hole 2's green should do that. It checks that putt roll distances land within a band derived from speed and friction, without depending on one rounded value. Other suites with recorded resting spots, such as the clipped-tree collect test, need the same small shifts, and I should run them all so no stale position stays behind.